The internal class that holds a format-range action (a source value, the value to apply, after-text cells, and positions) is named ThunkSym32. The name says nothing about its purpose and makes the report-building code hard to read. Give it a name that describes what it represents, with no change in behaviour.

ThunkSym32 is a TRangeAction that carries a BsonException, a pair of TOneCellValue values and an array of after-text cells. The report parser builds one for each FormatCell and FormatRange tag. AndMatcher and CaptureProxy hold it in their LastUsedQueue and SecurityType fields, and ArraySeq_long stores clones of it. The only problem is the opaque name, so I am renaming the type to TFormatRange. That matches the TValueType.FormatRange it is built for, and it also serves FormatCell, where CaptureProxy uses it. I am not adding an alias or wrapper, because it is internal and nothing outside the assembly can depend on it.

In this file, the field types and constructor parameters of AndMatcher and CaptureProxy change, along with CaptureProxy.EnumSignatures. Other places need the same edit: the class declaration, its constructor, and TestCredential with its cast. ArraySeq_long's list, its IEnumerable<T> implementation and CheckPassword change as well. So do the parser's construction sites and the foreach loops in FindInnerType. Field and parameter names such as targetMarkerPassword stay as they are. A clean build is the main check. An existing report test that uses FormatCell and FormatRange tags should still produce identical output.